The event detail model no longer compiles against the updated shared libraries. The parser's event item and the event-text lookups in PortalStrings now treat an event's class as a typed `EventClass` value instead of a raw number. The detail model still stores its own class as a plain number, so the class no longer passes cleanly from the sources into the model, or from the model into the code, summary and description lookups. The app needs to build again. The event list must keep showing the same code text, summary, help text and description for each event as before.

`EventItemDetail` has three constructors. Each copies an event's class into its own `Class` member: one from the parser's `EventItem.EventClass`, one from the repository's `EventItem.Class`, one from the timeline `Event.Class`. The shared setup then passes `Class` and `Code` to `PortalStrings.EventParser.LookupCodeText`, `LookupSummaryText` and `LookupDescriptionText`. `HelpText` is set to mirror `SummaryText`.

The parser now exposes `EventClass` as an enum, and the lookups probably take that enum as their first argument. Today the plain assignments and calls therefore fail to convert. `Class` is probably a `byte`, and other views and serialization may depend on that shape, so I keep the stored type as it is rather than change the model's public surface. Each constructor explicitly casts its source to `byte`. For the repository and timeline sources this is harmless whether or not they have also moved to the enum. At the three lookup calls I cast `Class` back to `EventClass`.

One risk is that the enum's underlying type could be wider than a byte, and then the cast to `byte` would truncate. I need to check the enum definition before I rely on the round trip. A class value that has no named member still casts to `EventClass` without error, so how unknown classes are handled stays with the lookup code. Other files that called `Utilities.GetFirmwareName` must move to the PortalStrings `StringsManager` version and import `Belmeto.PortalStrings`. Some `ItemType` and `LoadType` names also need adding so they match what callers use.

A test should build an `EventItemDetail` from each of the three sources for a known class and code. It should check that `Class` keeps the numeric value, and that `CodeText`, `SummaryText` and `EventName` match what the lookups return for the same values, with `HelpText` equal to `SummaryText`.